Rock clusters on a loaded field are sized wrongly. When four rocks form a 2×2 block, the top-left one becomes a big rock and is meant to cover the other three. Those three are then still treated as rocks that have not been sized yet, so they can be drawn a second time or turned into small rocks. After loading, every rock should have exactly one role: small, big, or covered by a big one. Each big rock should cover exactly three cells. Without this, the field shows overlapping or duplicated rocks.

The sizing pass walks the grid row by row and column by column. For each RockCell whose rockSize is eNone, it counts how many of its right, lower-right and lower neighbours are also RockCells with rockSize eNone. When all three are, the cell becomes the anchor of a big rock, and rockCellDown, rockCellRight and rockCellRightDown are set to eNone. The trouble is that eNone means two things here: "not sized yet" and "covered by a big rock". Covered cells look exactly like unsized ones. When the scan reaches them, they can be taken as anchors of another cluster, and anything that later turns leftover unsized rocks into small ones catches them as well. The current comment even describes this as intended, which is wrong.

I want two separate values. eNotDefined will mean "unsized", and it is the only value the scan and the neighbour checks test for. eNone keeps its meaning of "covered, draw nothing". The covered cells still get eNone, so once a block is claimed, the scan passes over them. I prefer this to a separate visited array because the state stays on the cell, where the drawing code already reads it.

Other code has to follow. The enum needs eNotDefined, and rocks probably have to start as eNotDefined instead of eNone, or nothing will ever match. That default needs a look. Any later step that marks unsized rocks as small, or that draws rocks, has to be checked against the new meanings too. A test should load a level with rock clusters and pin down two things. First, every RockCell ends up eSmall, eBig or eNone, so none is left eNotDefined. Second, the number of eNone cells is exactly three times the number of eBig cells.